Several game cars share one set of paint sliders (body colour, specular, fresnel, metallic, smoothness, gloss, fresnel power). When a second car is enabled and loads its own saved paint into those sliders, the first car picks up the change too. Its material is repainted and its saved paint values are overwritten with the new car's. A car that has been disabled also keeps following the sliders, and re-enabling a car makes it react twice. Each car should respond to the shared sliders only while it is enabled. Loading one car's paint must never change another car's material or saved settings.

Right now OnEnable in CarsBodyColor_Game loads each stored paint value from PlayerPrefs by assigning the slider's value. It then calls the UpdateLocalCarBody* methods and attaches an anonymous lambda to each slider's onValueChanged. Nothing ever detaches those lambdas. The comment above the first update claims that setting value raised no handler from this script. That only holds the very first time the script is enabled, and only while no other car is listening on the same sliders.

The sliders are shared, so the bug has two parts. First, assigning value fires onValueChanged for every listener currently attached whenever the value changes. If car A is enabled and car B then enables, B's load runs A's ValueChangeCheck_* handlers, which repaint A's material and probably write B's values into A's saved keys. Second, the handlers outlive the component's enabled state. A disabled or destroyed car still reacts to slider moves, and each re-enable stacks another full set of handlers on top of the old ones.

My fix is to load with SetValueWithoutNotify instead of value. Loading then raises no handler at all, neither this car's nor anyone else's, and the explicit UpdateLocalCarBodyColor, UpdateLocalCarBodySpecular and UpdateLocalCarBodyFresnel calls still apply the loaded values to this car's material. I will keep those calls and reword the comment to say why they are needed. I also need an OnDisable that takes this car's handlers back off. RemoveAllListeners is tempting, but it would strip the handlers of other cars, and of anything else wired to the same sliders. I can't pass method groups either, because the ValueChangeCheck_* methods take no argument and need a wrapper. So I will keep each wrapper delegate in a Dictionary<Slider, UnityAction<float>>, fill it at the moment of AddListener, and in OnDisable call RemoveListener with exactly those instances, then clear it. Destroying a car also runs OnDisable, so destruction is covered.

Keying by Slider assumes the thirteen slider fields are distinct objects. If two fields ever pointed at the same Slider, the second handler would replace the first in the dictionary, and the first would never be removed. That is worth a quick check in the scene setup. Because the dictionary is cleared on disable, the next OnEnable starts empty. Enable and disable stay balanced, so no handler gets added twice.

The tests will need a small change. The test helper that enables a game car currently always builds fresh sliders. It has to accept an existing slider array so a second car can share the first car's sliders. The test that enables a fresh car afterwards should then use the same sliders. It should still see material defaults on the new car, and it should also confirm that the first car's material and its saved "Job1" values are unchanged.

The other test should disable the car after its edits, note the material, and move a slider. It should assert that neither the material nor the saved "Job2" values move. That pins down both halves of the change: loading on enable notifies nobody, and disabling really detaches this car.